When a node is deleted from the approval table, its production-injection links go with it, but its planned changes, curbs and recurrent payments stay behind in the model, still referring to a node that no longer exists. They should go with the node, and Undo should bring the node back together with them. Otherwise the model keeps orphaned entities that need a node to make sense.

Right now Node.Delete_EntitySpecific deletes the child nodes and then loops over Connectors.ToList, deleting each link under the same user edit. Planned changes, curbs and recurrent payments all belong to a node, but nothing removes them, so deleting node A leaves its planned change in M.PlannedChanges. The fix is to delete these under the same m_UserEditSpecificallyForDeletingThisEntity in that loop. Folding them into one sequence (the connectors cast to EntityInModel, concatenated with PlannedChanges, Curbs and RecurrentPayments, then ToList) keeps a single path and one edit, so one Undo restores all of them. I take the ToList snapshot because each Delete probably removes the entity from the collection being enumerated. I also update the summary to mention the new dependents.

For the test I extend DeletedNodeTakesItsLinkWithIt. It adds a PlannedChange on node A next to the link, checks that both are IsDeleted and that M.PlannedChanges is empty, then clicks Undo. After Undo, the node found by name should have exactly that change back. The confirmation text should still ask about 1 Node only. Curbs and recurrent payments take the same path, but I don't test them here.